The stream class descriptors do not build cleanly. The text stream descriptor is meant to take the buffer stream descriptor as its parent, but neither descriptor exposes a shared instance to link to. The file-name-and-mode factory claims to override a base method. Creating text streams through the class reference should just work.

Today `bl` describes TGBufferStream, and `bm` derives from it to describe TGTextStream. The comments say TGTextStream uses `hc` as its parent, but `bl` declares no static instance by that name, and `bm` has no static instance of its own either. The factory taking `Filename` and `Mode` is marked `override`. That factory opens a file rather than wrapping an existing stream, and the buffer stream descriptor probably declares no virtual with that signature, so the override has nothing to bind to.

I will declare it `virtual` on `bm` rather than inventing a base method on `bl`. Opening from a file name belongs to text streams, and later descriptors can still override it. Each descriptor also gets a static instance, matching the other descriptors in the project. I still need to check where those statics get assigned. I also need to check whether any caller invoked the factory through a `bl` reference. Tests should confirm that `bm`'s parent is `bl`'s instance and that the factory returns a TGTextStream for the given file name and mode.